When several requests build the system settings at the same moment, some get wrong values. Right after the cache expires, or on a cold start, a request can end up with zeros or empty strings instead of the configured VIP prices and days. It can also fail with an error that goes to the log. The web (config file) settings behave the same way. Every request should get a complete, correct copy of the settings, however many load or refresh them at once. Pricing and VIP durations depend on these values, so wrong ones do real harm.

Right now the constructor works straight on the shared `App.serverSet`. It checks whether the cached object is older than 10 seconds and nulls it if so. It checks again whether it is null, and if so it creates a new `AppServerMode`, assigns it to `App.serverSet` at once, and fills its fields one by one from the `Q_System_info` row. Last, it copies fourteen fields into `this`, reading `App.serverSet` again for each one. That is a lot of separate reads of a static field that every request shares.

Two races follow from that. First, another request can null `App.serverSet` between this request's null check and its copy, or even partway through the copy. That request may have found it expired, or it may be starting its own reload. This request then throws a `NullReferenceException`, which lands in the catch and gets logged. Second, because the new object is published before it is filled, a concurrent request can see a non-null `App.serverSet` whose fields are still at their defaults. It copies zeros for `money_vip1`, `sktime` and the rest. There is a third case too. If a conversion throws halfway, the partly filled object stays published. The existing comment notes that its `S15_updateTime` is still `DateTime.MinValue`, so the next construction reloads it. Until then, other requests can copy from it.

I want each construction to read the shared reference exactly once, into a local. From then on it decides and copies only from that local. On a reload, it builds and fills a local object and assigns it to `App.serverSet` only after `S15_updateTime` is set. A request then always works from one object, whole and never half-built, whatever other requests do to the static meanwhile. A lock around the load would also work, but it would make every request wait on the database call of whichever request is reloading. That brings in lock-ordering questions I don't need here. With the snapshot approach, several requests may query the database at once after expiry. That is just redundant work, and the last one to publish wins, which is fine for read-mostly configuration. Reference assignment is atomic. Whether the static should also be marked volatile for strict publication ordering is worth a look at `App`'s declaration.

Some edges stay as they are. Expiry still nulls `App.serverSet` so the next request reloads. If a fresh object was published in between, nulling it only costs one extra reload. If the query returns no row, the local stays null and the copy still throws into the catch, as it does today. If a conversion throws, nothing is published now, so no other request can copy the partial object. The following construction simply loads again.

The web settings class has the same pattern on `App.clientSet`. It allocates a new `AppClientMode` into the static and fills it from the config file. It needs the same treatment: a local snapshot, filling a local object, and publishing at the end. The comment there says `mypay` reads `App.clientSet.MoneyStr`. Once the object is no longer published early, that read would probably see null or a stale object. So `mypay` needs checking, and it likely needs to get the payment string from the local object.

A test should pin down concurrent cold loads. Clear both caches, start a batch of threads that share the current `HttpContext`, and have each one construct the settings. Then assert that every result equals the configured value, for example `money_vip1` of 50 and the expected web title. Repeat this over many rounds, alternating between the two classes, and assert that nothing was written to the site log.